After exporting a PBLX menu, later exports in the same session still use PBLX group limits (10 groups, 4 top groups) even for ovens that allow more. The oven-connect image can also be allocated at a size that doesn't match the card image built for that menu. Each export should use only its own menu's limits and sizes, so exported files stay correct whatever was exported before.

Right now MAX_GROUPS and MAX_TOP_GROUPS are static. The PBLX branch sets them to 10 and 4, and the existing comment admits these values stay changed after a PBLX build. Every encoder created afterwards inherits the reduced limits instead of the default 20 and 0. Making them instance fields gives each encoder its own values and keeps the initialisers, which is simpler than trying to reset the statics after every build. OVENCONNECTHEADER_ARRAY_SIZE in the base class has the same problem, so it becomes an instance field too. The other encoder refers to it as OvenConnectCompatibleEncoder.OVENCONNECTHEADER_ARRAY_SIZE, and those uses have to become plain OVENCONNECTHEADER_ARRAY_SIZE. I still need to check for any other class-qualified uses.

In buildOvenConnectArray, ocArray is sized from SMARTCARD_ARRAY_SIZE before buildSmartcardArray runs. That build probably sets the sizes for this menu, so I will allocate ocArray after it. The header checksum still uses the finished fileArray.

Tests should round-trip menus for several revisions (I3, I5 16K, HHC) and check that cook temperatures, names, cook times and event powers survive, ideally when run in the same process after a PBLX export.